Choosing a country code from the login page's country list should also work when a row is selected in the list itself, not only through the existing tap handling. Picking the same country again must still register, and a pick from a filtered list must land on the right country.

Today the login page's country-code handler first checks what it was given and returns early if that check fails. It then looks the tapped option up in the full CountryCodes list, because the row may come from a filtered copy whose indexes differ, and ignores an option it cannot find. That logic is inline in the one handler, so nothing reacts when CountryCodeList raises a selection change. I am moving the lookup into a shared SelectCountryCode method and adding a SelectionChanged handler that calls it, rather than duplicating the index logic. That way both paths keep the same rules for filtered rows.

A CollectionView will not raise SelectionChanged for a row that is already selected. So after reading the option, the new handler sets CountryCodeList.SelectedItem to null. That reset raises the event again with an empty selection. The pattern check on CurrentSelection's first item catches this and returns before anything changes. The list markup probably needs to wire SelectionChanged with single selection, which still needs a look. The unused Views import can go.

Tests should pin down three things: a pick from a filtered list resolves to the right country, selecting the same country twice applies both times, and clearing the selection changes nothing.